The lifecycle event classes (OnParametersChanged, OnReady, OnInitialize) carry a hand-written collection-setup helper inside their generated constructor region. It belongs with the hand-maintained partial class, so the generated files hold only plain constructors and are not overwritten on regeneration.

Right now the generated OnParametersChanged class defines a private Constructor() that calls ConstructorForTextResources, ConstructorForArguments and ConstructorForMetadata. Both public constructors invoke it: the ObjectKey one and the (AbstractObject context, AbstractObject modelObject) one. OnReady and OnInitialize follow the same pattern. That logic is not generator output. Keeping it in the generated region means every regeneration risks dropping it, and it makes these three classes differ from their siblings. I am moving the method, with its doc comment, into each class's hand-written partial, next to the ScalabilityWarning property pairs, and emptying the generated constructors.

The generated constructors will no longer call Constructor(), and nothing visible calls the relocated private method. So I still need to check how the three collections get built for instances made through either constructor. A test should create each event both ways and assert that text resources, arguments and metadata all exist.